The main window's shared tab strip, where every opened screen gets its own tab, is referred to in code by the unclear name `irx`. Every menu handler that opens a screen (bank, customer, vendor, inventory, purchase, sales and the rest) uses this name, so the code is hard to read and search, and the name says nothing about what the control is. The control should have a plain name that identifies it as the tab control, used the same way everywhere. Opening screens, their tabs, titles and selection must behave exactly as they do today.

Most menu handlers follow the same sequence. It creates the screen as an `MDIForm`, sets `MdiParent` to the main form, and copies the button's `Caption` into the form's `Text`. It then gives the form the shared tab control through `TabCtrl = this.irx`. It creates a `TabPage`, sets its `Parent` to `irx` so the page joins the strip, copies the form's `Text` onto it and calls `Show`. After that it links the page back through `TabPag`, increments `childCount`, makes the page the `SelectedTab` of `irx`, and finally shows the form. The comments in the first handler explain this ordering: the page text comes from the form's `Text`, and the tab must be selected before the form appears.

The problem is the name and nothing else. `irx` tells a reader nothing, and it is spread over many partial-class files: this one, the customer handler, the purchase handlers, the sales handlers and probably more. I want one ordinary designer-style name, `tabControl1`, so the control is recognisable as the tab control in every handler and in the designer. Behaviour should not change at all. Only the identifier changes, and the comments that mention `irx` by name change with it, so they stay accurate.

The repetition in these handlers suggests a bigger refactor: one helper that takes a form and a caption and does the wiring. I am deliberately not doing that here. The handlers are not quite identical. `BarCustomerClick` sets `TabCtrl` before `MdiParent` and sets `pToolBar` to `Clear` after building the form. Some handlers disable their menu item, such as `bbiInventoryPriceG` or `barButtonSOExtendOD`, before showing the form. The comments also depend on the exact order of steps. Folding all of this into a helper is worth doing separately, but it would mix a behaviour-sensitive change with a pure rename. A straight rename keeps every sequence exactly as it is.

The main risk is a reference that gets missed. The field itself must be renamed where the form declares and initialises it, probably in the designer partial, together with any `Controls.Add`, layout or event hookups there. Any other code that reads `irx` also needs the new name: closing logic, code that counts tabs, or handlers of the strip's selection events. A missed reference shows up as a build error rather than a silent fault, which helps. A resource file or designer metadata may also hold the old name as a string and needs a look. Odd names such as the partial method `jci` are just as unclear, but they are outside this task.

I also need to check that `MDIForm` only uses the control it receives through `TabCtrl` and never refers to the main form's field by name. If it does use the field by name, that code has to follow the rename as well. The forms keep the same `TabCtrl` and `TabPag` link in every case, so finding and removing their own tab should work as before.

Verification: the project must build cleanly with no remaining `irx` references. A smoke test should open a sample of screens from each area, including the customer screen and the ones that disable their menu item. For each, it should check that a tab with the caption text appears, that the tab is selected before the form shows, and that `childCount` goes up once per screen. Closing a screen should still remove its tab.